The reader settings model refers to a read mode, ReadMode.FluorescenceIntensity, that the ReaderInterface ReadMode enum does not define, so the code will probably not build. Its read-order check also seems to test the wrong order for the wavelength move-time calculation. Timing estimates should use the right modes and orders.

Two checks look wrong. First, when MoreSettings is set, the branch whose comment says it runs the kinetic check so that "the wavelength move time sees every wavelength" is entered only when ReadOrder is Plate. That comment describes reading in wavelength order, so the condition should test ReadOrder.Wavelength. I am inferring this from the comment, so I want to confirm that the ReadOrder enum has a Wavelength member. Second, the column bump needs exactly one column, all plate rows selected in SelectedRowColumns, and a single emission wavelength. It compares ReadMode against FluorescenceIntensity, but the enum names this mode Fluorescence, and the read-mode table and the parameter display name also use Fluorescence.

The fix is to name the right members. I do not want to add aliases to the enum for the wrong names. Tests should cover two cases. One is a wavelength-order read whose move time counts every emission wavelength. The other is a single-column fluorescence read over all rows with one emission wavelength, where numOfColumns goes up by one. A non-fluorescence mode should leave the column count unchanged.